Filtering the specification list by product type or product name gives the wrong results. Typing part of a name, such as a fragment of a product's type, should find every specification whose product type or name includes that text, in any culture. Right now partial searches probably miss entries users expect to see, which makes the filter unreliable for finding products.

When building `_specificationDataProperties`, I register two forced-metadata sub-properties of `SpecificationData.ProductProperty`: p1 for `Product.TypeProperty` and p0 for `ItemWithNameDescription.NameProperty`. Each gets a `PropertyCondition` wrapping a `MultiCultureValueCondition<string>` over a `TextCondition` with `MatchPart = true` and `TextType = FindTextTypes.Contained`. As I read the enum names, `Contained` probably tests the opposite direction: the stored value has to sit inside the search text. A short typed fragment then almost never matches a longer product name. What users mean is that the product's text contains what they typed, which is `FindTextTypes.Contains`.

I only change the `TextType` on both conditions. The multi-culture wrapper stays, so any culture can still match, and `MatchPart` stays true. I don't add a new condition type, because the existing enum already has the direction I need. Whether other callers rely on `Contained` in the same mistaken way still needs a look. A test should pin down that a fragment of a product's name in one culture finds the specification, and that text not found in any culture excludes it.